The table widget in ralsavik.gui breaks when it holds fewer rows than fit on one page, or when nothing is selected yet. Scrolling down then trips an internal assertion. Reading the selected value with a negative selection fails on the row index. Short tables and fresh tables should behave sensibly and not crash.

Scrolling down increments my_top_element and clamps it to my_rows.Count - my_max_rows - 1, the top that fills the last page. When the table has fewer rows than a page, that bound is negative, so the clamp sets a negative top and the Trace.Assert right after fires. In get_selected, a selection at or past Count - 1 falls back to row 0, but a negative my_selected passes the check and indexes my_rows at my_selected + 1, which is out of range for anything below -1. Moving down from the selection has a similar gap: it increments my_selected directly, so a value below -1 would stay negative after one step.

I'll keep the existing upper clamps and add a lower bound at each spot instead of reworking the scroll arithmetic. After the max clamp, the top is raised to 0. get_selected also sends a negative selection to row 0. Before the increment on moving down, any negative selection is reset to -1, so the first step lands on row 0. Tests should cover a table shorter than a page (scrolling down keeps the top at 0), get_selected with a negative selection returning the first row, and a single down step from a very negative selection.